The door stop, door frame, window frame and opening frame components each repeat the same steps to create their kernel object from name, width and depth, including the refusal of a width of zero or less. They should share one behaviour so a fix or rule change applies to all four alike.

Each of the four SolveInstance methods reads name, width and depth from inputs 0 to 2 and returns early if any is missing. It then adds an object of its own kernel class to Tibo.Database.Active and passes the result of Tibo.Kernel.SetPositive on "Width" to KeepOrErase. Only after that does it set "Depth" and output its Gh wrapper. The only real differences are the class name and the wrapper type. The depth defaults also differ: -1 for door and window frames, 0 for the stop and opening frame. Because GetData must succeed before anything is created, those defaults never reach the object, so a single default of 0 is harmless.

I'll add one unsafe helper next to KeepOrErase, probably in the shared base class, since that is where SetPositive needs the pointer. It takes the class name and returns the object, or null when an input is missing or the width is refused. This lets each SolveInstance drop unsafe and just wrap the result. It relies on Set returning the object, which I still need to confirm. A test should check that a width of zero is refused with nothing left behind, and that depth is stored for every class.